Tests that wait for the server to reach some state after a UI action do the waiting on their own, apart from the game session that made the action. When such a wait runs out, the failure says only that a condition never became true. It says nothing about what the game was showing or whether the client was even still running, so the cause of the failure is hard to find. Each of these waits should belong to the session that drove it, for example Bob's session when Bob clicks. A failed wait should then point back at that game.

Today the quest, guide, goal and social tests poll server state through the static Session.Until. The lambdas check things like server.questState("q1").onGoing.Count == 0 or server.positions["q9"].dueTime > 0. A typical sequence clicks a button with game.Do, then calls Session.Until, then goes back to game.Await for the UI. The waits on the UI are tied to a session. The waits on the server are not, because the static call takes no session.

That is the gap. When a server-side condition never holds, it is usually because something went wrong in the client: a click missed, a dialog never opened, or the process died. A static wait knows none of this. I expect it can only time out with a bare message. It probably keeps polling even after the game has exited, so the test spends its whole timeout on a session that can no longer make progress. If the wait belongs to the session, it can probably report the session's current screen on failure and stop early when the client is gone. I still need to confirm exactly what Session already records and how Await reports its own failures, so the new wait can fail the same way.

I could keep the static method and give it an optional Session parameter. But the call sites read more naturally as game.Until(...), next to game.Do and game.Await. An instance method also makes it hard to forget which session a wait belongs to. I will add the instance form alongside the others and move every caller to it. Whether the static one stays for callers outside these tests still needs a look before I remove it. The instance version must keep the same shape: a predicate plus an optional timeout in seconds. GuideTests passes 15 when waiting for villa.buildDueTime, so that overload has to exist and keep its meaning.

Choosing the session is simple where a test has one game. In SocialTests there are several, so each wait goes to the session whose action caused the server change. Bob's receipt of the gift and his reply wait on bob. Alice's sent mail waits on alice. The invite code waits on newcomer. In QuestGoalTests and QuestGoalBTests the shared helpers that accept and complete quests already take a Session game, so they can wait on it directly. The world boss kill in QuestGoalBTests locks server around the hp change. The predicate that follows reads server.questState without that lock, as it does now, and I am not changing that here.

Some predicates can throw while they are still false. Reading server.questState("g2").onGoing[9103] or server.positions["g3"] before the entry exists is one case. I need to check how the static Until handles exceptions from the predicate and keep that behaviour. Otherwise a wait that used to tolerate a missing key would start failing on the first poll. The same applies to the timeout: the default should not change, or tests that now pass narrowly may start timing out.

For testing, the existing suites already run every new call. Beyond that, I want one small check for the failure path. Give the wait a condition that never holds on a live session, and confirm it fails within its timeout with a message that points at that session. If it is practical, also check that a wait on a session whose game has exited fails quickly instead of running out the full time.